In the tournament code, the helper that counts entrants whose team has reached the configured team size is named `Complete`. That name reads like an action or a yes/no state, not a count. So the signup-threshold checks in `Start` and in the auto-start path are misleading to read. Rename it so the name says what it returns. Behaviour must stay exactly the same.

The private helper `Complete(Tournament t)` returns how many entrants have `Uids.Count >= t.Settings.teamSize`. Two places call it. `Start` refuses to start with fewer than two full entrants. `CheckAutoStart` moves the tournament from Signup to Seeded once the count reaches `autoStart`. At a glance, a call like `Complete(t) < 2` looks like it completes the tournament or compares a flag. The name should say it is a count of full entrants, so I'll call it `FullEntrantCount`. This is part of a wider pass over unclear local and member names across the project, such as tuple elements and handler variables.

This is a pure rename of a private method, so only those two call sites in this class need updating. I'll still search the class for any other use before relying on the compiler. The body stays identical, including the `>=` comparison: an entrant with more members than the team size still counts as full. The "needs at least two full entrants" message and the refund loop for under-filled teams also stay as they are. Nothing should change at runtime. Existing tests covering start thresholds and auto-start seeding should pass unchanged, and no new test is needed. If one were added, it would pin that only entrants at or above `teamSize` count toward both thresholds.